Ride fashion red points stop updating when the player has none of the level-up item or none of a fashion's unlock item in their bag. The early exit skips the whole refresh, so other fashions' red points go stale. Missing items should count as zero and the refresh should finish.

In RideManager's red-point refresh, I look up the level-up item via PackListUtil.getDragInfoVO and return at once if the result is null. Inside the loop over fashionList, in the else branch, I do the same for gradeVO.unlockItem. A null lookup probably just means the player holds none of that item, which is a normal state rather than an error. Right now, though, it aborts the method. So every fashion after that point never gets RedPointManager.SetState called. Their red points keep whatever state they had before, and one that was on stays on even when the player can no longer afford it.

The fix is to treat a null packInfoVO as a count of 0 in both places and keep going. With that, unlockItemCount <= count still works. A nonzero requirement gives false, and a requirement of 0 gives true. I'd rather do this than wrap the following code in a null check, because a missing item should still clear the red point, not skip it. I should still check how the outer counts is used later in the loop, and whether a count of 0 behaves sensibly there. A test should run with an empty bag and check that every index gets set to false, including fashions after the first missing item.